Database errors are handled unevenly in the user business layer. When the client-master lookup fails at the SQL level, the failure is reported as "No client … in group …", so a broken connection or bad query looks like a missing client. The margin-report segment lookup and the group-code lookup ignore SQL errors and hand back whatever the fetcher produced, so callers carry on with bad data. The IPO code already raises a data exception on a failed query. I want every one of these lookups to do the same, so that a database fault surfaces as a fault and not as empty or wrong results.

Today the user layer runs its queries in two ways. `Load` builds a `DataFetcher` itself, runs `ExecuteTable`, closes the connection, and throws one `ArgumentException` if `iIsSQLError != 0` or the table has no rows. The SQL error text is tacked onto the "No client X in group Y." message. `GetSegmentForMarginReport` and `GetGroupCode` go through a private `Query` helper that runs the same fetcher sequence but never looks at `iIsSQLError` or `strSQLErrorMsg`. The IPO classes have their own `internal static Query` with the same body plus a check that throws `DataException(strSQLErrorMsg)`. So there are three copies of one sequence, and they handle errors differently.

The cause is that each class wrote its own small wrapper around `DataFetcher`, and only one of them kept the error check. Adding that check to the user helper would fix the behaviour, but it would leave two copies to drift apart again. Pointing the user code at `IPO.Query` would tie an unrelated class to the IPO class. I'd rather have one helper next to the generic DB code: it runs the query, closes the connection and raises `DataException` on a SQL error. The IPO and user classes can then all call it and drop their private `Query` methods. It can stay internal, but those callers must be able to reach it. That is probably true if they build into the same assembly, and a namespace import may be needed. I need to check both before relying on it.

This changes behaviour. `Load` now only covers the empty-result case itself, so its message loses the appended SQL text and becomes just "No client X in group Y". A SQL failure there now comes out as `DataException` rather than `ArgumentException`. Any caller that catches `ArgumentException` to mean "lookup failed" will no longer catch database faults, so those call sites need a look. `GetSegmentForMarginReport` and `GetGroupCode` used to return silently on failure. They will now throw, so their callers probably need a look too. The explicit `(DataTable)` cast around the old helper was redundant and can go.

On the IPO side, behaviour stays the same, because its helper already threw `DataException`. `GetIPOCommonDetails` and `GetBidStatus` should work exactly as before once they call the shared method. The bank-list method does too, since it called `IPO.Query` from another class.

Tests should pin down the following:
- A missing client in `Load` raises `ArgumentException` with the plain message.
- A SQL failure in `Load` raises `DataException` carrying the fetcher's error text.
- `GetGroupCode` and `GetSegmentForMarginReport` throw on a SQL failure instead of returning.
- In the normal case, both return the same columns as before.
- The connection is closed when the query succeeds, and also when the helper throws `DataException` after `ExecuteTable` reports an error.